The headless tests for the 2D line-work checks start at the command's Run and skip its real entry point, ExecuteGradingFeatureLinesCommand. That leaves the entry's pre-file-check gate untested. If a drawing that was never pre-file-checked reaches the 2D command while the gate is enforced, the command should stop before any work runs. It should show the 2D hold-up screen and leave no stale one-shot flags or work instance behind. When enforcement is off, which is the default, the unchecked drawing should pass. I want a test that pins both behaviours down so the gate cannot quietly regress.

Today the 2D test class begins at the command's Run, the web Run2D direct path. The entry ExecuteGradingFeatureLinesCommand goes through BaseCommand.ExecuteCommand, and that body names System.Windows.MessageBox, so it cannot run headless. The class summary says this. The consequence is that the pre-file-check gate sitting in front of ExecuteCommand is never exercised. That gate is GradingCommandValidationHelper.ValidatePreFileCheckPrerequisite, used with GatedCommand.LineWork2D. Nothing currently checks that it blocks an unchecked drawing or that the command acts on its verdict.

Because the gate returns before ExecuteCommand, I can drive this one path through the real entry without touching WPF. The alternative would be to test only the helper's decision, but that would not show the command honouring it: clearing its one-shot flags and leaving before the work. So the test does both. First it asks the helper directly. With default settings, the result for a freshly opened drawing (one line, handle 100) should be valid, because enforcement is off. Then I turn on PreFileCheckGateCore.EnforceOnGatedCommands and ask again. The result should be invalid, the decision status should be PreFileCheckGateStatus.NeverRun, and the hold-up modal path should equal ModalManager.Pre2DHoldUp.Path.

Along with enforcement I set SkipValidation and RunWorkOnly to true, the way the web path would, and after the second check I clear GradingStateManager.GradingFeatureLines2DWorkInstance. Then I call ExecuteGradingFeatureLinesCommand on a new command. Afterwards the work instance should still be null, showing the work was never reached, and both static flags should be false, showing the command reset them on the way out. The hold-up screen itself is Web2ViewControl, which is WPF. Headless it probably fails to load, and LaunchHoldUpModal should log the failure rather than throw. I should confirm that the launch really swallows the failure. If it threw, the test would break for the wrong reason.

The statics are process-wide, so leakage between tests is the main edge case. The finally block has to set EnforceOnGatedCommands, SkipValidation and RunWorkOnly back to false even when an assertion fails. Otherwise other 2D tests that rely on the gate being off, or on the flags being clear, would start failing in ways unrelated to their own code.

Beyond the new test, the class summary needs one sentence saying that only the entry's gate, which returns before ExecuteCommand, is driven through the entry itself. The file also needs using directives for the production commands namespace, the PreFileCheck core, and the managers, to reach GatedCommand, the gate types and ModalManager. The test should pin down four things: the gate is off by default, it reports NeverRun together with the 2D hold-up modal when enforced, the command clears its one-shot flags, and no work instance is created.